The R028 test for the WhatsApp schedule report preview seeds rows it never removes. It adds a schedule row with a fixed id, plus attendance rows for R801 and R802 dated today, and leaves all of them in the database after it finishes, whether it passes or fails. Other tests count e-mail schedules and today's attendance, so the leftovers make those tests depend on run order and fail without reason. The test should leave the shared database as it found it, both after it passes and when it fails partway.

Right now the R028 test opens by inserting a schedule row under its fixed `Id`, named "R028 absent" with report "Report_Absent". It deletes any existing `TA_Tbl_ProcessedData` rows for R801 and R802 dated today and inserts two fresh ones: R801 absent and R802 present. It then signs in and loads the WhatsApp schedule list page. It finds the `lbPreview` postback target in the R028 row and posts back. It pulls the `window.open` URL for `Masters/EmailReports/Report_Absent.pdf`, fetches that file, and checks that R801 appears and R802 does not. Last, it checks the display name returned by `TA_SP_SelectEmailScheduleBasedOnId`. Nothing deletes the seeded rows after any of this.

That is the problem. The database is shared across tests, and other tests count e-mail schedules and today's attendance. An extra schedule row and two attendance rows for today throw off those counts. Which test breaks then depends on run order. Cleanup added only at the end would not run after a failed assertion, because the test exits on an exception and skips whatever would have come after.

I'll wrap everything from sign-in onward in try/finally and do the cleanup in the finally block. That covers both the passing path and any assertion failure. The `using var site` stays inside the try, so the site is disposed before cleanup runs. I considered moving cleanup into a shared teardown or fixture. But the rows depend on this test's `Id` and its employee codes, and keeping setup and teardown together in one method is easier to read. A short comment in the finally block will say why the rows must not stay: other tests count them.

Which tables to clear needs care. The insert writes to a schedule table that I should confirm is the one the list page reads. The schedule may live in `TA_Tbl_EmailSchedule`, `TA_Tbl_WhatsAppSchedule`, or both, and the page and the stored procedure probably read different ones. So I'll delete by `ScheduleId = $1` from both. Deleting from a table with no matching row does no harm. For attendance, I'll repeat the setup's own delete for R801 and R802 on `current_date`, which also keeps any reruns idempotent. One edge case: if a run crosses midnight, `current_date` in the cleanup would miss rows written the day before. That risk is small, and the setup's pre-delete only clears rows for today, so I'll accept it. If any setup insert fails before the try begins, the finally won't run. The setup delete already handles stale attendance rows on the next run. Whether the schedule insert copes with a leftover row under the same `Id` still needs a look.

No other code has to change. The test's assertions stay as they are. What it should pin down is unchanged: the preview exports a PDF that lists only the absent employee, and the schedule resolves to "Report_Absent". The new behaviour is that the schedule and attendance counts seen by other tests no longer depend on whether R028 ran first.